In the order sender, the local variables holding the web API clients are called proxy1, proxy2 and proxy3. The numbers say nothing about what each one does, so readers have to track which client is which. Give them descriptive names that reflect their role, with no change in behaviour.

The sender creates a WebApiSend to call CheckOrder when comparing alerts. Later, when stat tracking is enabled through this.order.ParameterReader.EnableStatTracking, it creates a WebApiStats to Submit order.Statistics. It then creates another WebApiSend to call Finish. These locals are named proxy2, proxy1 and proxy3. The numbering matches neither their order in the file nor their purpose. I'll rename them by role: statsProxy for the statistics client, and sendProxy for both WebApiSend instances.

Reusing sendProxy in two places is fine as long as the two declarations live in separate scopes. The CheckOrder one sits inside the alert-comparison block and the Finish one appears much further down, probably in a different method. Each already declares its own local named response, which suggests separate scopes, but I'll confirm that the compiler accepts both. Only the names change. Each client is still constructed fresh, the call order is the same, and the statistics are still submitted before Finish, so no test should need to change.